The diagram tools, including the ERD entity tool, live in the application layer. They depend on application namespaces like ElleRen.Canvas and on application settings. We want the tools moved into ElleRen.Core under Diagramming. Each tool should be built from the canvas together with its tool definition and parameters. This lets tools be reused and configured without the WinForms app, and the ERD tool should keep placing the same entities it does today.

Right now ErdEntityTool sits in ElleRen.DiagramTools.Erd. It derives from Base.EntityTool<ConcreteErdEntity>, takes only a CanvasProcessor, and CreateNewEntity returns a bare ConcreteErdEntity built by the virtual CreateNewErdEntity. The shared EntityTool base is being moved into ElleRen.Core.Diagramming.Tools.Base. Its constructor now takes a ToolDefinition and ToolParameters, and CreateNewEntity now returns a CreationResult wrapper. So this class has to follow: change the namespace and usings (the canvas moves to ElleRen.Core.Diagramming.Canvas and the ERD items to ElleRen.Core.DiagramItems.Erd), pass definition and parameters through to the base, and wrap the entity in the result.

I keep CreateNewErdEntity virtual and unwrapped, so subclasses that override it still control what gets placed. Only the override of the base method changes shape. The same constructor and return-type change applies to sibling tools such as the JSD ActionTool. Whatever builds tools probably has to pass definitions and parameters now, and that still needs a look. A test should check that CreateNewEntity wraps exactly the object that CreateNewErdEntity returns, including when a subclass overrides it.